In LevelComplete, the coroutine that reveals the results after a finish is a private method named Time. That name hides Unity's Time class inside the whole class, so any use of the engine clock here has to be written as UnityEngine.Time. The method name also says nothing about what it does. It needs a descriptive name that stops shadowing the engine type, and its behaviour must not change.

Right now each finish branch sets finished and turns off LevelTime, then starts the coroutine with StartCoroutine(this.Time()) and hides CanvasBtns. That is three call sites. The coroutine waits seven seconds of scaled time. Then it swaps the camera-turn objects for the results panel and the buttons, and shows an interstitial ad. Its doc comment only warns that the simple name Time means this method and not the engine clock. That warning points to a naming trap. Anyone who later writes Time.deltaTime or Time.timeScale inside this class will hit a compile error or reach the wrong member. Fully qualifying every use is the workaround the comment suggests, but it leaves the trap in place. Renaming the method removes it.

I'll call it ShowResults, since that is what the method does. I'll update all three StartCoroutine calls to use it, and I'll rewrite the summary so it describes the behaviour instead of warning about shadowing. The wait, the ordering around SetActive and the body stay untouched. This is a pure rename. The method is private, so only this class can call it by name. I should still check for string-based StartCoroutine("Time") calls or Invoke calls elsewhere, because the compiler won't catch those. A quick check is a play-through of each finish branch to confirm the panel and ad still appear after the wait.